In GetConnection, the local that holds the cache key for m_connections is named in all capitals, like a constant, even though it is an ordinary local computed per call. Rename it to follow local-variable casing so readers don't mistake it for a constant. Behaviour must stay exactly the same.

GetConnection builds a cache key from transportProps, falling back to "SINGLETON" when it is null or empty. Under a lock on m_connections it returns a cached IServerInterface if one exists. Otherwise it builds a channel outside the lock, then locks again. If another caller cached a connection in the meantime, it aborts its own unopened one and returns the cached one; if not, it stores its own. The key is held in a local called KEY. All-caps usually marks a constant, but this value changes with each call, which misleads readers.

I'll rename it to lowercase key. It appears in the first lookup and in the second locked section's check, return and assignment, so every use has to change together or the file won't compile. Nothing outside the method can see a local, so callers are unaffected. No new test is needed. Existing coverage should still show that the same transportProps value returns the same cached instance and that empty or null input shares the "SINGLETON" entry.